The backup-restore view model packs its state (the restore progress, elapsed time, error code, PE download folder and zip name, and the disk and partition collections for the restore target) into the same file as its commands and restore logic. This makes the class hard to read and review. I want that state kept apart from the behaviour, with no change to how restore works or binds, and any unused imports dropped.

Right now BackupRestoreImpartVM declares a lot of state before its first command. There is the _peDownloadSavePaht constant set to "tempRestore", and the fields _startTime and _systemRestoreIsPEProccess. There are the bindable properties ProcessViewType, RestoreErrorCode, SelectBackupValue, RestoreProgressValue, ConsumedTime, IsNotSystemRestorePEPro and FileRestoreSavePath. There are DiskPartManagerItemCollection, DiskPartInfoItemCollection and SelectSystemRestoreTargetDiskItem. Further down, next to the MD5 and ISO download logic, sits _peZipName. I plan to mark the class partial and move all of these declarations into a companion partial part. I prefer this to wrapping them in a separate state object because views probably bind to these properties by name on the view model. A nested object would force binding path changes and risk failures that go unnoticed at runtime.

Every moved member has to keep its name, type, accessibility and initial value: the "tempRestore" constant, and _peZipName starting at null. The other part must use the same namespace, WindowsPartitionManager.Dialogs, and a matching declaration, or the parts will not merge. The using for TS.Common.Logs looks unused here, and the build will confirm that. If the logger type comes from that namespace, the using has to move with whatever needs it. I also need to check that no other file reaches these members through reflection or string names. Testing mostly means showing nothing changed: the project builds, and a restore still reports progress, elapsed time and error codes. The disk target lists should also fill the same way, both in the normal flow and the PE flow.